The puzzle generator misbehaves on larger and odd-sized boards. For the 32- and 40-piece cases it is meant to draw random piece sequences until 200 complete fillings are found, but the sampling is far less random than intended, so the search repeats itself and can stall. The number written for the last cell of a generated layout does not follow the same numbering as the others. The fillers for 12, 24 and 40 pieces always block a fixed centre cell, even when the cell count is even and there is no centre. Generated boards should be valid, varied and consistently encoded for every supported size.

In the 32- and 40-piece branches of the generator, each pass of the do loop builds a fresh `Random` and then draws every piece index from it. A `Random` made with the default constructor is probably seeded from the clock, so instances made in quick succession can share a seed and give the same draws. The loop therefore keeps testing the same sequence instead of sampling new ones. That wastes time on these sizes, which are already slow because they wait for 200 successful fillings, and it narrows the range of boards that can come out. The fix is to create one `Random` before the loop and keep drawing from it. Switch sections in C# share a single scope, so case 32 declares `rng` and case 40 only assigns it. Declaring it again in case 40 would not compile. The `endPiece + 1` upper bounds stay as they are, because `Next` excludes its upper bound.

The routine that builds the cell string writes the last cell as its value, a dot, and then a piece number taken from `nbPieces`. For that last cell the number is used as stored, with no adjustment. I am changing it to `nbPieces[...] + 1`. I still need to check how the loop above writes the other cells and how the reader parses this field, to confirm that +1 brings the last entry in line with the rest. If it does, an off-by-one on only the final cell would have linked that cell to the wrong piece.

`CheckCombo12`, the 24-piece filler and `CheckCombo40` all set one fixed index (12, 24 or 40) to -1 so that `GetNextFreePosition` skips it. That index is the centre cell of a 5x5, 7x7 or 9x9 board. The marking only makes sense when the cell count is odd. On an even grid the fixed index is an ordinary cell, and blocking it would leave one cell that no piece can cover while another is left over. I am guarding the marking with `cells.Length % 2 == 1`. This ties the behaviour to whether a centre cell exists, rather than hard-coding a particular board shape.

Other code has to agree with these boards. `IsBoardValid` needs to accept sizes 5, 7 and 9 and leave the -1 centre out of the cell total. The format index elsewhere has to be able to reach the last template, since its `Next` call currently stops one short. The tests no longer need to mark the centre cell by hand before replaying a solution.

A test should generate boards of every size, odd ones included. It should assert that `IsBoardValid` holds and that the targets are 1 through size*size/2. It should also check that each generated board matches a known format. If practical, it should check that several generations of a large size do not all produce the same sequence, and that the parsed piece number of the last cell matches those of its neighbours.